In DrawLineTo2D, the tap-selection, wall-distance and measuring code is hard to follow because many locals have names that don't say what they hold. Examples are `h`, `b`, `hasTap`, `pTmpDto`, `tmpSize`, `pTmpHouse`, `hTMPfloatW`, `wTMPfloor`, `other_hTempFur`, `_firuturePoint`, `ppDto`, `prelppDto` and `_GUID`. Some are actively misleading: `other_wTempFur` holds a Y extent, and `hasTap` really means "this is the first tap in a cycle". Rename these locals so each name says what it holds. Behaviour must stay exactly the same, so later fixes to the margin-line logic are less error-prone.

Several methods in this class are long, and their locals are named by accident. In the tap handler, `h` starts as the result of `ShareMethods.OverlapProductSuperstratum(fingerPos)` and falls back to the raycast collider. It can then be replaced by an entry from `allTapGObjs` when the user taps repeatedly. `hasTap` is set to true only in the branch that clears and rebuilds the cycle list, so it means "first tap". Once that is clear, the name `hasTap` reads as the opposite of what the later `if (hasTap)` blocks do. I want `tappedObj` and `isFirstTap` there.

In the wall-distance section, `pTmpDto` is the product DTO from `fInfo`. `pTmpHouse` is a `RoomDto` looked up from `targWall.name`. `tmpSize` is the item or group extent, coming either from the group's realSize string or from collider bounds in house-anchor space. `hTMPfloatW` and `hTMPfloatH` are the X and Y extents. I'll rename these to `proDto`, `proRoom`, `itemSize`, `sizeX` and `sizeY`.

In the intersection code, `wTMPfloor` and `hTMPfloor` are the wall-thickness offsets divided by sin or cos of the angle. They are subtracted from x and added to y on `lastEndPos`, so `thicknessOffsetX` and `thicknessOffsetY` fit. In the other-furniture clamp, `other_hTempFur` is the x extent and `other_wTempFur` the y extent. That h/w swap is exactly the kind of trap I want gone, so they become `otherSizeX` and `otherSizeY`, and `_firuturePoint` becomes `otherCenter`. The smaller ones follow the same pattern: `b` becomes `showLine`, `worldPos3D3` becomes `hitPoint`, `ppDto` and `prelppDto` become `currentDto` and `lastDto`, and `_GUID` becomes `anotherGUID`.

I'm keeping this to a pure rename of locals rather than also pulling out helpers or fixing the odd constructs. For example, `lastEndPos` gets a `Vector2` assigned, which drops z. The tap handler also reads `hit.transform.GetComponent<FurnitureInfo3D>()` instead of using the resolved object. Those are separate decisions, and mixing them in would make the rename impossible to review as behaviour-neutral. Fields, method names, and parameters such as `fangxiang` and `chuizhiIdx` stay as they are. They may be referenced elsewhere, and this pass should not touch any signature.

The risk is getting a rename wrong. I have to check every use of each old name inside its scope. `h` is used in the Wall/Furniture/Floor tag checks, in `setCurDrawLine2DObj`, in `allTapGObjs.Add`, in the measuring assignment to `ontapGObj`, and in `GetRoomDtoDataByGUID(h.name)`. I also need to check the new names don't shadow anything. `itemSize`, `proRoom` and `otherCenter` must not collide with existing locals or fields in those methods, and `showLine` must not clash inside the loop using `i`. The argument order to `dragBeginCreateDistanceLine` has to stay (lastGobj, current, lastDto, currentDto), matching the old `prelppDto, ppDto`. The `out` targets keep their positional order as well. `hitPoint` is still passed as the out argument to `Get3DHitGameObject`.

Since nothing observable changes, the check is that the project compiles and the behaviour is unchanged. Repeated taps within `tapPointDistanceNum` should still cycle through furniture and then the floor, wrapping to 0. Selecting a floor should still select the room via its GUID name. Margin lines should show for floor items with the same endpoints, including thickness offsets at non-90-degree walls and clamping against neighbouring furniture. Distance lines between the last and current product should still be created. A quick manual pass over these in the 2D view, comparing against current behaviour, is enough.